In the drag step, the picture does not keep up with the mouse. After the first mouse move it lags or stops, so the user has to keep dragging far past where the picture sits to reach the target rectangle. The picture should stay under the cursor at the point where it was grabbed for the whole drag.

The mouse-move handler moves pictureBox1 by e.X - mousexx and e.Y - mouseyy, then sets mousexx and mouseyy to the current e.X and e.Y. The event coordinates are relative to the picture box, and the box has just moved. So when the mouse moves again, the new coordinates are measured from the box's new place. Resetting the stored point therefore compares against a position that is already out of date. For example, grabbing at 5 and moving to 15 moves the box 10 px, and the stored value becomes 15. The next move, which also reports 15 relative to the box, gives a delta of 0 and the box stays put. The fix is to stop updating mousexx and mouseyy while moving, so they keep the grab offset set at mouse-down. There is no need to convert to screen coordinates.

For the test, I raise the protected OnMouseDown and OnMouseMove on p.dragpicture through reflection. I press at (5, 5), then move to (15, 15) twice. Each move should shift the picture 10 px, so I assert it ends at (131, 195). This pins the case the old code gets wrong, where the second identical move did nothing. The existing Location-based checks for the rectangle stay as they are.